On a chart, the trade plan overlay has two problems. First, when a plan is applied on the last bar, its stop lines and order price lines start and end on the same record. They collapse to nothing and the user cannot see them. Second, a stop line carries no label, so when a plan has several stops the user cannot tell which line belongs to which stop. Every stop level and order price should show at least one bar wide, including on the newest bar. Each stop line should also carry the stop's short name, so the chart can be read without opening the plan.

Today `DrawStop` asks the condition's `TestStop` for the next level and, when `dNextLevel > 0`, plots a solid line from `nEntryRec` to `nExitRec`. The order loop does the same for each positive stop and limit price of an order whose stop offset unit is `ActualValue`, plotting a dashed line from `nEntryRec` to `nLastRec`. If the plan is applied on the last record, the start and end records are equal. The line then has zero width and effectively vanishes. No text identifies a stop, so several stops at nearby levels look the same.

For the start record I plan to use `Math.Max(0, Math.Min(nEntryRec, end - 1))`. That keeps the real entry bar whenever it is already earlier than the end, and pulls the start back one bar only in the degenerate case. The `Max(0, …)` guards a series whose end is record 0. I prefer this to extending the end past the last record, which would point at a bar that doesn't exist. I'll apply the same expression to both the stop lines and the order lines.

For the label, the stop's short name goes at `nEntryRec` and the level. Only the extended plot interface `IOTSystemPlotEx` offers `PlotPriceText`, so I'll check the type and skip the label on plots that lack it. I'm turning the `dNextLevel` test into an early `Exit Sub` so the line and the text share the same guard. I'll also update the class summary to say stops are named.

A test should cover a plan applied on the final bar and check that each stop and order line spans from the previous bar to the last one. It should also check that an earlier entry keeps its own start, that a one-record series still starts at 0, and that a stop label appears only when the plot supports text.